When a row is removed from the resource types edit dialog of a resource parameter, it should drop out of what the dialog reports back. Today nothing checks this, so a removed resource type could quietly survive into the parameter's list of types. The wanted outcome is that only the remaining rows are kept.

In the resource types dialog, opened through the "buttonEdit" button of a resource parameter editor, rows sit in "basepanel" and are taken out through the dialog's Remove method, which takes an IParamEditorUI. Nothing pins down that a removed row really disappears from the rows the dialog hands back. That matters because Remove probably has to take the editor off the panel and also drop it from whatever list the result is built from. If only one of those happens, a removed row could reappear in the result. I will write a test rather than reason about the internals.

The test sets the row's type to "Resource" and opens the dialog through the existing NumericPropertyTests.InDialog helper. It adds a second row, sets that row's type to "CMU" with SetType, then removes the first panel control. It asserts the dialog yields exactly "CMU". Removing the first row, not the last, checks that Remove works by identity and not by position. If the test fails, Remove itself probably needs a look.